On the level-pass red packet pop-up, tapping the double button shows a toast quoting the current multiplier. The arrow keeps moving while the video plays, so the claim can go out with a different multiplier from the one the player was promised. A claim made before the pop-up's own data arrives can also reuse the previous pop-up's data. When the server refuses a request, nothing is shown and the player has no idea why. The player should receive exactly the multiplier quoted, and should see the server's error message when a request fails.

Right now the double-button handler quotes `mul` in the "观看完整视频后将…倍领取" toast, then starts the video. `ReceiveData` runs only later, on the main thread, once the video reports success. In the meantime `SetRate` keeps rewriting `mul` whenever the arrow reaches a point, so the value sent is wherever the arrow happens to be at that moment. I will keep the arrow moving and save the quoted value at the click. I then put it back into `mul` just before `ReceiveData` runs, so the existing request-building code sends it unchanged. Stopping the arrow would alter what the player sees, and giving `ReceiveData` its own parameter would touch more code than needed.

The second problem is state carried over between pop-ups. On opening, this pop-up posts to `URL_RED_PKG_RECEIVE`, and `SetupDataWithUI` receives the model. `GameManager.cashModel` still holds whatever an earlier pop-up left in it. A video claim that finishes before this response arrives would probably attach that old pop-up's mulSid. Setting `cashModel` to null before the POST means such an early claim is sent without a mulSid rather than with a wrong one. I need to check how `ReceiveData` handles a null model.

Both error callbacks here are currently empty. I will have them call `GameRoot.Instance.ShowNetWorkError(error)`, and do the same in the matching empty handlers in GodCash, GodToast, RedToast and RedGroupToast. Tests should cover a refused claim: for example, an expired token should produce the "登录已失效" toast while the pop-up stays open. Ideally a test should also check that the multiplier claimed equals the one quoted even after the arrow has moved on.